The world select menu cannot be built yet because a world knows nothing about itself beyond its type. Nothing lists the available worlds in a stable order. Nothing gives each world a title, a description or an unlock requirement with the distance still missing. Nothing tells the menu whether a world is locked, whether the player has already seen it, or what its midday lighting and minimap look like. Designers need to set all of this per world on the world prefabs under Resources "Worlds". The timed activity's world should stay outside the normal list.

Today World only sets its static Instance when it wakes and carries a worldType. The menu has no way to enumerate worlds before one is spawned, and no per-world presentation data. WorldType gets explicit values, Summer = 0 through City = 5, with Yodo1Activity = 6 after them. The point is to make a world's position in the list equal its type. The activity world sits at the end so the always-available worlds form a contiguous block.

I keep the data on the prefabs and load them with Resources.LoadAll from "Worlds". I sort by worldType so an index can be used as a type. A separate serialized list on some manager object would duplicate what each prefab already owns, and the menu needs it before any world exists. I cache the array in a static field and reload it when it is empty or its first entry compares null to Unity. That covers assets unloaded out from under the cache. The count of choosable worlds skips the activity world. The activity check treats AllWorlds as "this world's own type", so callers can ask about the current world without naming it. GetWorldForType returns null for types with no prefab, such as RandomWorld.

A world is unlocked when achievementId is empty. Otherwise it depends on that achievement's saved unlocked value. A misspelled id would probably make GetAchievementById fail, so the prefabs' ids need a look. A challenge may take place on a locked world, so there is a second check that also accepts SteppyChallenges.currentChallengeInfo.world. The "seen" flag lives in Inventory under a key built from worldType, not on the instance, so every copy of a world shares it. The "new" marker shows only for an unlocked, unseen world, so a locked world never nags. Midday lighting is a Steppy.LightingState struct inside nested Weather and TimeOfDay classes. The menu can copy it and dim the copy without changing the prefab. The SteppyChallenges and LightingState types come in alongside this, and the prefabs must be placed under Resources and filled in.

Tests should pin down several things. The loaded array is ordered so that each entry's index equals its worldType. The choosable count leaves out Yodo1Activity. A world with no achievementId is unlocked. A locked world never reports "new". An unlocked world reports "new" until its seen flag is set, and the flag, once set through one instance, reads true through another instance of the same type. The challenge world counts as selectable while still locked.